Inside the main-thread callback in the notification receiver, the local holding the flattened message dictionary is named `_data`. The leading underscore reads like a field name, and the local should follow the ordinary local naming style so the handler is easier to read and maintain. Behaviour must not change.

The lambda passed to Dispatcher.RunOnMainThread deserializes the received JSON into a dictionary of JToken values. It then flattens it to strings, with JContainer values rendered as compact JSON text and other values cast to string. The result goes into a local called `_data`, which is handed to messageReceivedCallback. The underscore prefix is usually reserved for fields. On a local inside a lambda it is misleading. I'm renaming it to `data`.

This is a rename only. The deserialization, the ToDictionary projection and the null-conditional invoke stay exactly as they are. The lambda parameter `_p` also has an underscore. I'm leaving it alone to keep the change minimal, though it could get the same treatment later. The name `data` is used only inside this lambda, so nothing else needs to change. No new test is needed. Existing tests that check the callback receives the flattened string values should keep passing.